The application layer no longer compiles against the domain model, which has renamed several things. PartySnapshot.Create now takes addressCountry and email. The registered-office address type is now AddressType.RegisteredOffice. The invoice command in this file has to build again and pick the same customer address as before.

This invoice command builds two PartySnapshot values through PartySnapshot.Create, one for the supplier and one for the customer. It passes the address country as country: and the customer email as emailAddress:. When it picks the customer address, it prefers AddressType.Registered and otherwise takes the first address in the list. A customer with no addresses fails validation. The domain now calls these parameters addressCountry and email and calls the enum value RegisteredOffice, so these calls no longer bind.

The fix is to rename the named arguments and the enum member in place, and leave the logic alone. The fallback to the first address, the null check, the null email, and the sdiCode/pecAddress arguments all stay as they are. Other handlers in the solution need the same realignment, for example the import and mark-ready handlers and the consent and planner code, and any remaining files still need a look. A test should check that a customer with a RegisteredOffice address gets that address in the snapshot even when it is not first in the list, that a customer without one falls back to the first address, and that a customer with no addresses still returns the validation error.